In the editor's special-ID handler, the ID text gets parsed twice. It is checked once with a discarded result, then parsed again for each of Key, Button and Door. I want one parse whose value feeds all three, so the logic is simpler and the parses can't drift apart. Behaviour should not change.

When id is 1, the handler calls int.TryParse on pSpecialId.text and throws the result away. It returns early if the text is empty or non-numeric. If parsing works, it switches on the Block's blockName and calls int.Parse on the same text again to set the id on the Key, ButtonObj or Door component. The guard already proves the text parses, so the second parse is redundant. If the two calls ever diverged, say through different culture or number-style handling, they could disagree.

I'll capture the value with an out variable, specialId, and assign it in every case. A parse-once helper isn't worth it for three assignments. The early return on bad input stays, and so does the silent no-op for any other blockName. A test should confirm that valid text sets the id on each of the three components and that empty or non-numeric text leaves the existing id alone. In the loaders, the explicit rs.Close() is redundant under the using declaration and can go as part of the same cleanup.